Nothing in the test suite checks that the scenario return-period field reports the return period of the storm a scenario actually uses. When a scenario's rainfall-runoff alternative points at one storm from a group of UK standard storms, as the MDX import sets it, the field should give that storm's return period in years. A regression test should pin this down so that scenario results keep showing the correct design return period.

The existing tests in this class exercise the UK standard storm setup. For example, they check that the sixth duration is one hour at 20 mm/h for an M5-60 of 20 mm. No test covers `StormEventScenarioReturnPeriodField`, which has to resolve a scenario's `SystemStormEventID` on the `RainfallRunoffAlternative` to a storm in a storm event group's collection and read that storm's return period. I'll build the smallest realistic setup. I take a new model, add a `StormEventGroup` support element and fill its storms collection with `UKStandardStormInitializer.PopulateCollection` using a ratio of 0.4 and an M5-60 of 20 mm. I write the collection back through the group's `StormEventsCollection` field, then set the active scenario's storm ID the way the import does.

`PopulateCollection` returns a dictionary of GUIDs that is probably keyed by return period. I'll pick the 10-year entry rather than the 5-year one, so the assertion can't pass by accident if the field falls back to the first storm or to the M5 baseline. The field's stored unit may not be years, so I set `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.Years` explicitly before asserting 10.0 to six places. The field type probably sits in `Syrofen.Domain.StormSewer.Library`, so the test file needs that using directive. No production code should need to change.